The HUD widgets that slide in and out (rain icon, gold, daily, crop, level, diamond, produce, seed, shop and others) each keep their captured resting position in a field called just `vector`. The name says nothing about its purpose. It should read as a resting position, consistently across all these widgets.

In UIIconRain, Init records rectTransform.anchoredPosition into a Vector3 field named `vector`. Show then tweens the anchored X back to that value when showing. When hiding, it tweens to that value plus 200f. So the field is the widget's resting spot, and both slide directions are measured from it. The name `vector` hides this, and the same pattern is repeated in many sibling UIBase widgets. I'm renaming the field to `restPos` everywhere. This is a pure rename: the durations, eases and offsets stay exactly as they are, including 200f here, 400f in UIIconDaily and 300 in the left-sliding widgets.

A couple of siblings (UICrop, UIDiamond) cast the anchored position to Vector3 explicitly. That cast is redundant because the Vector2-to-Vector3 conversion is implicit, so I'll drop it while I'm there. The field stays private, so no outside references should break. I still need a project-wide search for leftover `vector` uses in the other widget files. There is no behaviour to test beyond confirming that everything still compiles and the widgets slide as before.